Moving a report to the end of a category (a negative sequence) fails when that category has no cached reports yet, for example "Queue Statistics". It should then become the first report, with sequence 1, like filing into any other category.

When an update carries a negative Sequence, the metadata layer computes the new order from _ReportCache. It takes the reports whose CategoryId matches the target, takes the maximum Sequence and adds one. If no cached report belongs to that category, Max on an empty sequence of ints throws an InvalidOperationException. So moving a report into an empty category "at the end" fails, even though the intended answer is obvious: position 1.

The smallest fix is to select the sequences, apply DefaultIfEmpty(0) and then call Max, so an empty category gives 0 + 1 = 1. Non-empty categories behave as before, so a last report of 4 still gives 5. I'll also update the comment to state the empty case. The value is still computed only from the cache, not the server.

The test should move "Campaign Results" into "Queue Statistics" with sequence -1, commit, and check that the listed report has Sequence 1.